On PostgreSQL, nightly maintenance blanks Token1 on every CreditCardTransaction, not just those older than a year. It should clear only stale tokens on both SQL Server and PostgreSQL, because wiping recent card tokens breaks recent payments that still need them.

The second cleanup statement is an UPDATE with SET Token1 = '' and a FROM clause that aliases CreditCardTransaction as cct. The filter sits on cct: CreatedOn before @date, with Token1 neither empty nor null. On SQL Server the alias refers to the target table, so only old rows change. PostgreSQL reads UPDATE ... FROM differently. The FROM table is a second instance joined to the target, and the WHERE never ties the two together. So as long as any old token exists, every row of the target gets blanked.

I keep the SQL Server text as it is. When DbConnectionFactory.IsSqlServer is false, I swap in a plain UPDATE with the filter on the table itself. That form would likely run on SQL Server too, but leaving the tested statement alone there is less risk. The parameter is still built as a SqlParameter named "date", and I should check that the PostgreSQL path maps it properly. A test should insert one token backdated more than a year and one recent token, then run NightlyMaintenance. It should assert that only the old token is blank. The old token should belong to a saved card profile so that nothing gets sent to TokenEx.